When a touch bill is tendered partly in cash and partly by card through the tender's card window, saving it posts only the cash ledger line. The amount entered in the card window, such as 18 against a card account, never reaches the ledger, so the party and card account balances are wrong. The card window's lines should be posted together with the bill when it is saved: the party credited and the card account debited for the card amount, next to the usual cash line. A regression test should cover a bill tendered as 100 cash plus 18 by card.

The bill keeps the card window that the tender's OK produces in a hidden, read-only header column, `Cardbtn`, built by `AccERPCardbtn`. Its `DataType` is currently `FDataTypes.Bool`. The save path builds ledger lines in two steps: `LedgerQueryPreparation` for the screen's own ledger columns, and `ButtonsQueryPreparation` for the button windows attached to the header. A Bool column is probably never treated as a window holder there, so the `FTransFeaturesData` stored in `Cardbtn` is ignored. Its party and card lines are dropped, and the cash line is the only one written.

The simplest fix is to declare `Cardbtn` as a `Button` column, the same kind as the tender's own Cardbtn. Then the existing button path picks up the stored window and runs that window's ledger rule, which `CardWindowUC` registers, against the window's header data. I could instead teach `LedgerQueryPreparation` to dig card amounts out of the column. That would duplicate what the button path already does for windows, and it would have to repeat the card window's account and amount pairing rules. Using the column type keeps one code path. The column stays hidden and read-only, so entry on the bill is unchanged. I'll rewrite its comment to say it holds the card window and is a button like the tender's Cardbtn. I still need to check that nothing else reads `Cardbtn` expecting a bool value, for example when loading an edit or in grid rendering.

For the test, I want the card window to be as close as possible to what the UI leaves behind, without creating the control. I'll get an uninitialized `CardWindowUC`, give its private rule field an `ScreenLevelFunctionalityData` with the Header address, and call its private `Functionality` with `CardValue0`/`CardAcc0`. That makes the rule look the way the window builds it for its first card account. The window's header row holds account 31, card account 42 and 18. The bill's header holds party 31, cash account 41 with 100, and the `Cardbtn` column carrying that window, with an H0 header-field entry so the button is addressed. I'll concatenate the output of `LedgerQueryPreparation` and `ButtonsQueryPreparation`, since the save does both.

The test should assert two things. The cash line with `LedgerTabIds.AccERPHPCash` is still present, so the change doesn't disturb cash posting. The card pair is present exactly: 31 credited 18 against 42 with 'PRY', and 42 debited 18 against 31 with 'REV', both with tab id 0. Tab id 0 differs from the existing split-tender test, where the card line carries `AccERPHPCard`. That difference is expected, because this line comes from the window's rule rather than the bill's ledger columns.